A roof cannot be raised or lowered as a whole today. Its height follows from its outlines and faces, and nothing adjusts them all at once. I want to read and set the roof's base height, with everything moving together and the geometry refreshed, so a roof can be fitted to a changed floor or wall height.

The roof already exposes AbsoluteBottom as its base height, but only as a read. Its shape lives in InputPolyline, OffsetPolyline and the Faces collection. Displace moves these by a vector, so vertical moves could go through it. That means building a Line for a pure Z shift, though, and any other work Displace does may be more than a height change needs. I'd rather add a read/write Elevation property. Its getter returns AbsoluteBottom. Its setter works out dz from the current base, shifts both polylines and every face with AddZ, then calls UpdateGeometry(Nothing) so the bounding data and VolumePolyface are rebuilt.

When dz is zero I exit early, which avoids a needless rebuild. I'm assuming AbsoluteBottom is derived from those vertices and is not a separate stored value; that still needs a check. A test should set Elevation and confirm that AbsoluteBottom equals the new value. It should also confirm that every face and both outlines moved by the same dz, and that setting the same value again changes nothing.